In the registry cleaner tab, the results vanish as soon as the scanning view is left. After a scan, "View problems" should show the problem summary, the total count, each category's count and the re-scan link. Instead they are hidden along with the scanning panel. Starting a scan from "Scan now" or the re-scan link should also let the next click on the scan button cancel it. Today that cancel toggle can be left in a stale state from an earlier run. Both paths need to work so users can read their results and stop a scan.

The registry cleaner page, P_Registrycleaner, holds one child, panel_Scanning, docked to fill. Everything else on that page is parented to panel_Scanning. That includes the scanning progress pieces (label38, progressBar1, pic_Re_Scan), but also the results pieces: the Issuebyone panel, panel_Problemfound, the per-category picture boxes and count labels (label_DLLS, label_App, label_FileExt, label_Installer, label_ActiveX, label_MRU, label_Startup with their caption labels), and label_rescan. In WinForms a child is only shown when its parent is visible. So when the flow for viewing problems sets panel_Scanning.Visible to false, the summary, the counts and the re-scan link disappear with it, even though the code sets them visible.

The fix I want is structural. The results controls should be siblings of panel_Scanning, children of P_Registrycleaner, and not nested inside it. Only label38, progressBar1 and pic_Re_Scan really belong to the scanning view, so they stay in panel_Scanning. The alternative the code suggests is to keep panel_Scanning visible and toggle each scanning child on its own. That spreads visibility bookkeeping across every click handler and leaves the layout tangled. Reparenting in the designer matches the meaning of each control.

Order and layout matter here. I add the moved controls to P_Registrycleaner before panel_Scanning. Controls added earlier sit in front in z-order, so they render above the fill-docked panel and are not covered by it. Because P_Registrycleaner now has non-docked children, its ResumeLayout should be followed by PerformLayout, as the other panels already do. The moved controls keep their Location values, which were relative to panel_Scanning. Since that panel fills P_Registrycleaner, the coordinates should roughly line up, but I still need to check padding or margins visually. The one edge case is that the results controls now sit on top while a scan runs. Whatever hides them during scanning, probably the scan click handlers, still needs a look so they don't overlap the progress bar.

The second problem is the cancel toggle. btn_scan_Click and label_rescan_Click both start a scan, and the pic_Re_Scan button is meant to flip between "Cancel" and "RE-SCAN NOW". A status field probably decides which way the next click goes. Neither start handler resets it, so after a previous run the first click may start another scan instead of cancelling. Setting status to false at the top of both handlers puts the toggle in a known state on every start. I should confirm that false is the value meaning "scan in progress, next click cancels" in the pic_Re_Scan handler.

Beyond the designer file and the two handlers, the existing test that checks Issuebyone through Ui.Shown needs review. Once Issuebyone no longer lives under panel_Scanning, its own Visible flag is the meaningful check, so the assertion can use that directly.

Tests should pin down both behaviours. For cancelling, start from btn_scan and then from label_rescan. Each time, expect pic_Re_Scan to read "Cancel". Click it and expect "RE-SCAN NOW". All seven background workers, from myWorker_DLLs through myWorker_Startup, should report not busy, and progressBar1 should not be shown. For viewing results, run an autoscan to completion and click button_view_problems. panel_Scanning should then be hidden, while label44 is visible and reads the expected total. Every category count label and label_rescan should be visible, and opening the issue list should still show Issuebyone.